When the server closes a logged-in player's link, the client only notices on the next 20 s heartbeat. It should notice at once and show the "lost connection, need to log in again" box, whose OK leads back to login. A bad or unresolvable server host should also not crash the connect path, but should be reported as a failed connection.

In the connect method, a domain host goes through Dns.GetHostEntry and takes the first entry of AddressList; otherwise the host goes through IPAddress.Parse. Nothing catches a failed lookup, an empty address list or a malformed string, so the exception escapes and the listener never hears that connecting failed. I wrap both branches in one try, log the exception with Debug.LogException, call the listener's existing OnSocketConnectTimout, and return. I reuse that callback rather than add a new one, so callers need no change. The null check on lisitner matters because there may be no listener.

In the receive loop, while receiveSorketDataThreadWork is true, len is read from clientSocket.Available, and only len > 0 is handled. A peer's orderly close probably shows up as readable with zero bytes, which is silently skipped until the heartbeat times out. When Available is 0 there, I close the socket and leave the loop. I still need to check that the loop really waits for readability first, so a zero does not occur spuriously, and that closing raises the disconnect notice that opens the box. A test should drop a guest on the server, expect the box well within the heartbeat, then click OK and land on guest login.